When the studio window shows a background image, the image stays undisposed after the form closes. The file remains locked on disk, so it can't be replaced or deleted while the program runs. The settings dialog has the same leak: picking a new background leaves the previous image open. Closing the studio, or choosing a new image, should release the old one.

StudioForm loads its BackgroundImage from the path in TpStudioWindowBackground, probably through Image.FromFile. That call holds the file open until the Image is disposed. The form's Dispose never touches BackgroundImage, so the bitmap and its file handle outlive the form. I'll override Dispose(bool) in StudioForm and, when disposing is true and BackgroundImage isn't null, dispose it before calling the base. I'm putting this in Dispose rather than OnFormClosing because OnFormClosing can cancel the close after a wrong password check. The settings dialog needs a matching fix. When the user browses for a new studio or project background, it replaces picStudioBackground.Image or picProjectBackground.Image without disposing the old one. I'll capture the previous image, assign the new one, then dispose the previous one if it's non-null. While in that designer code, I'll also fix lblTitleText, which is registered under the key "lblPassword".

The studio test should set a real background: save a small JPEG to the temp directory and store that path in the settings. It should grab studio.BackgroundImage while the form is shown. After the using block, reading Width on that image should throw ArgumentException, which is how GDI+ reports a disposed image. Deleting the temp file at the end also cleans up.